The collage layout control always offers both horizontal and vertical layouts, whatever the driver actually supports for the number of connected displays. A user can therefore stage or apply a layout that the driver's configuration map does not provide. The control should offer only the layouts the driver supports for the chosen display count, two or three. A staged layout outside that set should fall back to the default, so that what the user applies is valid.

Today InitUiCollageLayout sets SupportedCollageModes to horizontal OR vertical without any check. As the old comment says, GetDefaultCollageType then always picks horizontal, and the control lists both options. The driver already describes what it supports through _displayMainPageInstance.SupportedConfig.OpModeDeviceConfigMap, so I want to derive each bit from that map. The op modes differ by display count. When NumConnectedDevices equals GfxDisplayCollageModes.NumberOfDevicesForExtended, I look up OpModeExtendedHorizontalExternal and OpModeExtendedVerticalExternal. Otherwise I use OpModeCollageDualExternal and OpModeCollageDualExternalVertical. Each key that is present contributes the matching GfxCollageModes bit. I could hardcode a per-count answer instead, but that would just repeat the current mistake.

Once the supported set can shrink, selectCollageconfig may hold a layout that is still known but is no longer supported. That case should take the same path as an unknown collage, so I extend the condition to also fire when (SupportedCollageModes & dwCollageLayout) is 0. The default is then picked before the control is filled, and the control always has a valid item to preselect. One edge case: if the map has neither key, SupportedCollageModes becomes 0, and what GetDefaultCollageType returns then still needs a look. A test should pin down that a three-display setup whose map lacks the vertical extended op mode offers only horizontal, and that a staged vertical layout is replaced by the default.